When the PVP screen opens, it shows challenges left and the cool-down from whatever the client already has, which can be stale. The count and cool-down should come fresh from the server each time the screen is shown, so the fight and buy offers match the server.

Today the screen's show handler sets itself as the current UI, sets up the back button, and calls SetChallengeNum straight away. That uses the locally held challenge count and cool-down timer, and nothing refreshes them from the server on entry. After a fight, a day change or another login, the screen can say a fight is possible when the server says the cool-down is still running, or the reverse.

I'll send a player-data request for a new PVPChallenge kind instead. The reply handler reads the used count into GManData.mChallengeNum and starts TPVPTime's cool-down from the seconds left. If TPVPManager.Self exists, it then calls SetChallengeNum, so the screen is drawn only once the answer arrives. Computing locally would keep the drift. The tests need to wait for the Connecting overlay to go before using the screen. Fights that follow one another now hit the cool-down, so a test should buy the cool-down at its shown price and check that mCDSecond ends at 0.